When a child screen opened from a base-form screen closes, the parent is currently handed a return code and a value keyed by the child's name. A child that never sets these is reported as closing. This side channel duplicates how screens already hand results back, and parents can get an rcvData entry they never asked for. A closed child should simply hand control back to its parent with the plain default notification, carrying no return code or value.

Today frmBase has two public properties, FormReturn (default eCancel) and ReturnValue (default Nothing). When the tracked child form closes, childForm_FormClosed removes its own handler and leaves if the sender is not _childForm. If the sender is a frmBase, it reads those two properties, turns eCancel into eClosing, and calls backForm(False, ret, New DictionaryEntry(child.Name, child.ReturnValue)). Any other form gets a bare backForm(False). So every frmBase child that closes while still tracked pushes a result into the parent, even when it set nothing. The parent then sees eClosing plus an entry keyed by the child's Name.

I'd rather remove this mechanism than try to refine it. It is a second path for results beside whatever screens already do through backForm, and the eCancel-to-eClosing mapping guesses what the user meant. The handler will keep only the identity check on _childForm and call backForm(False) for any kind of form, so frmBase children and plain forms are treated the same. I keep removing the handler first, so a closed form doesn't stay subscribed.

Because FormReturn and ReturnValue are public, every child screen that sets them and every parent that reads rcvData looking for a child-name key probably needs a look. Those references must go or move to the existing return path, or the build will fail. A test should check that closing a tracked child calls backForm(False) exactly once, with the same default arguments whether the child is a frmBase or not. It should also check that closing an untracked form does nothing to the parent.